The non-monetary credit year dropdowns (from-year and to-year) are filled with integer values rather than text, so they may not match or display consistently with how selected years are read and compared elsewhere. Also, after an error report is sent and the screen disposes, the form's error state isn't recorded, so later logic probably treats the close as normal. Both should behave correctly.

The loop that fills cboNMFromYear and cboNMToYear runs from BraneNo.TaxYear down to 2006 and adds each year as a boxed int. The comment above it already warns that the index is not the year, so the rest of the form probably reads the selected item or its text. Boxed ints make comparisons against stored string values unreliable. Adding mi.ToString() keeps the same order and range while making every item a string, which is simpler than adjusting every reader to cast. I still need to check the code that sets or reads SelectedItem on these combos, because any place comparing against an int would now fail to match.

In the error path, SendForm.ShowDialog() runs and then this.Dispose() is called. The Disposed handler still writes memory to file, and nothing marks that an error occurred. Setting blnErrFlag = true just before Dispose lets that handler, and probably any caller, tell an error shutdown apart from a normal one. I need to confirm what blnErrFlag gates in the Disposed handler. A test should check that the year combos hold strings for every year from TaxYear down to 2006, and that blnErrFlag is true when disposal follows an error report.